The single-thread executor has two problems. Submit can throw right after Start returns, because it is not yet ready. And if a queued work item throws OperationCanceledException, the worker loop quits and silently drops everything queued after it. Submit should work as soon as Start returns, and only a real shutdown should end the worker.

Right now `active` is set as the first statement inside the delegate passed to Task.Factory.StartNew. Until the scheduler runs that delegate, `active` stays false. A Submit made right after Start therefore throws InvalidOperationException, and a second Start or an early Stop sees the executor as inactive. I am moving the assignment to just before StartNew, so the flag is true by the time Start returns. The Submit comment then no longer needs to talk about the worker task, only about Start. The exception message still says you may have to wait a few milliseconds. I am leaving that wording for now, but it probably deserves its own look.

The worker loop breaks on any OperationCanceledException, yet toDo can raise one for its own cancellation. I am adding a filter so the loop breaks only when collection.IsCompleted is true. Any other cancellation falls through to the existing logging catch, and the loop keeps going. Tests should check three things: Submit succeeds immediately after Start, an item that throws OperationCanceledException does not stop later items from running, and Stop still ends the loop.